The VCL wrapper components in Borland.Vcl carry a large number of forwarding members that copy the base value into a local variable and then immediately return that local. This pattern shows up in the stored_ predicates, the event getters such as get_OnClick and get_OnMouseDown, and property getters in several files. It adds noise to code that is meant to be a thin pass-through, and it makes the real logic hard to spot during review. I want these forwarders to return the base result directly, with the same behaviour, the same attributes and the same public surface.

Every forwarding member in this class follows the same two-step form. stored_Anchors, stored_BiDiMode, stored_Caption, stored_Color, stored_Ctl3D, stored_Enabled, stored_Font, stored_ParentBackground, stored_ShowHint, stored_Visible and stored_OnClick each call the matching base method, put the bool in a local called result, and return it. The event getters do the same thing with their delegate types: get_OnAlignInsertBefore, get_OnAlignPosition, get_OnCanResize, get_OnClick, and the whole run through get_OnUnDock. The local is never read again or changed. It exists only to be returned.

None of this is a bug. It is dead weight. The local adds no copy semantics that matter. Delegates are reference types, and bool and the enum-like types are returned by value either way. There is also no conversion step. So the fix is purely a readability cleanup: collapse each body into a single return of the base call. One comment in a sibling file already says as much: "the local adds no copy or conversion."

I considered other ways to handle this and rejected them. I could turn these into expression-bodied members. I could also drop the wrappers entirely and let the base members show through. Both options change more than they need to. The members are declared with new, and they carry MethodImpl attributes: NoInlining on the stored_ methods, and NoInlining together with Synchronized on stored_OnClick and the event getters. Those attributes need to stay exactly as they are. Synchronized means the method takes a lock for its whole duration, so the method needs to remain a real method body wrapped around the base call. Removing a wrapper would also alter which member a caller binds to. The smallest change keeps the signature, the attributes, the new modifier and the DefaultValue and similar attributes on nearby properties untouched, and only rewrites the body.

On edge cases, I have to make sure the call is still made and still made once, since some base stored_ methods may have logic that decides streaming. Returning the call directly preserves that. If any base member has a side effect, that behaviour stays the same because the call is identical. The setters and event setters in this class are outside this change, and I leave them alone. With Synchronized, the lock still covers the base call, because the lock is taken for the entire method regardless of how the body is phrased.

The same pattern appears in the neighbouring wrapper classes, in both the tab-indented and space-indented styles, and uses both result and Result as the local name, plus local in property getters. I am applying the same rewrite there for consistency, including getters that read a private field such as brush or centered, or call a helper like EnsureBitmapCanvas. Other files probably need the same pass too. I should grep for the assign-then-return shape across the namespace rather than assume the list is complete.

For testing, behaviour must not move, so what should be pinned down is equivalence. Each stored_ method should return the same value as the base for a control in its default state and after the relevant property is changed. Each event getter should return the very same delegate instance that was assigned through the setter, and null when nothing was assigned. A reflection check that the MethodImpl flags are unchanged on these members would guard against accidentally losing NoInlining or Synchronized during the cleanup.